The test that checks Tags and Gold currency after processing a line currently checks them only once, after the block has ended and Game.Frames(5) has run. It should check that 5000 Tags and 1000 Gold are already set right after the line is processed, so the check pins down the right moment.

Inside the block, the test calls Line(line), then asserts that model.Get(MessageBox.Fields.CurrentId) is null and that Panel is MainScreen. Only after the block closes does it run Game.Frames(5), confirm that data is still the same object as CharacterData.Instance, and assert 5000 Tags and 1000 Gold. At that point the amounts may have been set by something during those frames, not by processing the line. That hides which step actually gives the currency.

I am moving both currency asserts into the block, right after the Panel check, so they run before any frames pass. I am not keeping a copy after Game.Frames(5), since the Assert.Same check already shows that data is the same object. Still, nothing shown proves that the frames leave the amounts unchanged. If the values are set lazily or only after a frame, the test will now fail. That is the signal I want, but I need to look at where the currency is granted. The later checks on WheelLastDate, SoundMusic and TutorialCompletePerk stay where they are.